The salt-length fields in the hash helper are misleadingly named. The one called the prefix length sizes the postfix buffer, and the reverse is also true. A local in DecryptText is called "hex" but holds raw bytes. Readers misread this code easily. I want names that match what each value does, with no change in behaviour or output.

Right now aprefix holds 64 and apostfix holds 32. In GetSaltP, the saltPrefix array is sized by apostfix (32 bytes) and saltPostfix by aprefix (64 bytes), so each name describes the other buffer. In DecryptText, the result of DecryptBytes is stored in decryptedHex and passed straight to Encoding.ASCII.GetString. It is plain byte data, not a hex string. I will rename the fields by their use: saltPrefixLength stays 32 and saltPostfixLength stays 64. The local becomes decryptedBytes.

I could swap the values under the old names instead. That would make the names and values agree, but it risks flipping the sizes by accident. Renaming keeps every value and every buffer size exactly where it is. The fields are static and probably private to this class, but I still need to check for other references. A test should show that text encrypted before the rename still decrypts to the same string afterwards.